The non-primary consumption grid on this form crashes when a user tabs out of one of the energy/power cells (tb41–tb50) or price-per-unit cells (tb51–tb60) while the box is empty or holds text that is not a number. This happens easily, for example when clearing a cell or passing through it before typing anything. Leaving a bad or empty cell should not throw; the stored value should just stay as it was. Separately, the month drop-downs for the first and last primary month should not collect duplicate entries if their setup runs more than once.

Right now each of the twenty Leave handlers, tb41_Leave through tb60_Leave, runs Convert.ToDouble on the box text and writes the result straight into theData.NonPrimary.Consumption. The energy boxes write EnergyOrPower[0..9] and the price boxes write PricePerUnit[0..9]. Convert.ToDouble throws FormatException on an empty string or on anything unparseable. Nothing in these handlers catches it, so the form fails on a plain tab-out of a blank cell. There is a FloatValidating1 handler nearby, but the crash shows the Leave path can still be reached with bad text. Either a given box is not wired to it, or the order of Validating and Leave lets the text through. I should check the designer wiring later, but the Leave handlers have to hold up no matter what.

The smallest fix is to switch each handler to double.TryParse and assign only when parsing succeeds. On failure the array entry keeps its earlier value, which is what we want: a blank or mistyped cell should not wipe stored data or pretend to be zero. I considered writing 0 on failure instead. That would quietly change the model when a user only passes through a field, so I'm not doing it. I also considered a try/catch around Convert.ToDouble. It does the same thing with more noise and pays for an exception on a common path.

I thought about folding the twenty handlers into one shared handler that reads the index from Tag or from the control name. That would cut the repetition. It would also mean rewiring designer events and guessing at index mapping, which is more risk than this bug needs. So I keep one handler per box, each with a local double and a one-line TryParse guard. The change stays easy to review against the existing indices, 0–9 for each array.

Edge cases. The default TryParse overload uses the current culture, the same as Convert.ToDouble(string). Parsing behaviour for valid input does not change: a comma decimal separator is accepted exactly where it was before. Whitespace-only text fails and keeps the old value. Values like "1e3" still parse. I am not adding range checks such as rejecting negatives. Any existing validation can keep that role.

The month combo boxes are a separate problem. setupcomboboxes appends January through December to cbFirstPrimary and to cbLastPrimary with no reset. If it runs more than once, for example on reload or re-initialisation, the lists grow duplicate months, and indices past 11 then point at repeated months. Calling Items.Clear() on each box before filling it makes the method idempotent. I should confirm that nothing selects an index before setupcomboboxes runs, because clearing resets SelectedIndex. It probably runs before selections are restored, but that needs a look.

A test should pin down four things. Leaving tb41 empty does not throw and keeps EnergyOrPower[0] unchanged. Leaving tb51 with "abc" keeps PricePerUnit[0] unchanged. A valid number, such as "12.5" in the test culture, is stored at the right index for a sample of boxes, including the last ones, tb50 and tb60. Calling setupcomboboxes twice leaves exactly twelve items in each of cbFirstPrimary and cbLastPrimary.